The GridSetting class, like much of the business layer, refers to framework types through placeholder names such as T19, T32, T62, T66 and T91. Readers can't tell what a grid setting inherits from or what a row or filter is. We want these references to use the framework's real type names, so the code reads clearly and matches the rest of the business layer.

Right now GridSetting aliases T19 as BusinessObject and inherits from it. It aliases T32 as HelpDeskApplication and T62 as Table, takes a T66 in its row constructor, and types the column filter from FilterIdGrid as T91. The framework types now have proper names, and other business files are moving to them: PersistentObject, BusinessApplication, MapTable, DaoRow and IDataFilter. The aliases and the inline T66 and T91 references are the last things tying this file to the T-numbered names. I point each alias at its named type. I also rename the base alias to PersistentObject, because BusinessObject misdescribes what the class is. The inline fully-qualified DaoRow and IDataFilter references stay fully qualified, since the file already writes them that way.

I considered keeping the local alias names and only changing their targets. For HelpDeskApplication and Table that works fine. For the base class, though, matching the name User and StoredItem now use keeps the hierarchy consistent. This is a naming-only change, so the inheritance, constructors, the M56 call and the lazy column fill should behave the same. The risk is a stale reference somewhere that no longer compiles. So the real check is that the whole solution builds with no T-numbered references left. A basic test would then create a GridSetting, load one from a row, and confirm its column settings still fill when Id is set.